The macro tab's code-behind is hard to read and keeps collecting compiler warnings. It has locals that are assigned and never read, a boolean built through a needless if/else, variables given a default that is overwritten at once, an unclear name for the wheel key, redundant string conversions, and a macro-length switch keyed on bare numbers that say nothing about which step types they are. I want this file tidied so that intent is readable and warnings go away. The rest of the driver is getting the same treatment. Runtime behaviour must not change, because users' stored macros and device output depend on it.

This file has several small readability problems, and I want to fix them without touching behaviour. ButtonEnabled sets B to false, then assigns true or false again in an if/else on MyMacroNameList.Items.Count > 0. That is just the comparison itself, so I'll assign it directly. In the two loops that copy MacroLayers into MacroLayers2, each iteration declares LayerItem ent = null and sets it in the NoDecive and MG635U branches, but nothing ever reads it. Dropping ent leaves the Add calls exactly as they are. Those loops are nearly identical to each other, but merging them is beyond what I want here.

Where macroManageType is chosen, it starts as MacroNameData and is then overwritten on both sides of the IsNewMacro if/else, so that initial value is dead. I'll leave it unassigned at declaration. The C# definite-assignment check then proves that every path sets it before use. If some path didn't, the build would fail, which is better than silently falling back to MacroNameData. The same kind of waste sits in the selection handler: models gets a fresh ObservableCollection that is discarded on the very next line when the found macro's MacroLayers is assigned. Declaring it with that value directly avoids the throwaway allocation. The lookup, including its failure when Find returns null, stays the same.

The MacroLength switch is the part that most needs care. It switches on item.EventType with case labels 2, 3, 4, 5, 8, 9 and 10, adding 2 for most and 6 for the last. The comment explains the weights, but the numbers don't say which step types they mean. LayerItem already exposes named event types, and this file uses MousewheelUp, MousewheelDown and MouseMoveWithPoint elsewhere. I'll replace the literals with LayerItem.KeyDown, KeyUp, MouseDown, MouseUp, MousewheelUp, MousewheelDown and MouseMoveWithPoint. This only holds if those members are compile-time constants, which case labels require, and if their values are exactly 2, 3, 4, 5, 8, 9 and 10 in that pairing. I still need to check that in LayerItem's definition. If any value differs, the macro length shown to the user and checked against the device limit would shift. There's also a quiet risk: if two of the names shared a value, the compiler would reject the duplicate labels, and that would show up immediately.

In the wheel handler, varint holds Comconst.Wheel or Comconst.WheelDown and is copied into KeyValue for every step created. Renaming it to wheelKey says what it is. The insert-mode path that builds both LI and LIUp keeps its ordering and EventType overrides as they are. For the MouseMoveWithPoint steps, Content is set from macroPoint.PointText.ToString(), while MyContent takes PointText directly on the next line. That assignment implies PointText is already a string, so the call is redundant. The one difference is that a null PointText would previously throw there and would now leave Content null. I think that's probably acceptable because MyContent already carries the same value unguarded, but I'll note it.

The other tabs are getting the same cleanup in parallel: timer handlers renamed to their control's Tick name, the temp and massage locals renamed to dpi, unused exception variables dropped, and "== true" and "? true : false" simplified. Nothing else in this file needs to follow, because no member names visible to other files change here. Every rename is to a local.

There's little new to test because the goal is identical behaviour. Still, something should pin down the macro length for a macro with one step of each event type, plus an unlisted type that should add nothing. That guards the constant mapping. The apply and record buttons should be enabled exactly when the macro list is non-empty, and saving a new macro and an existing macro should still pick MacroItemData versus the else branch's type. A wheel-up and wheel-down recording, in both normal and insert mode, should produce the same KeyValue, Content and EventType as before.